The order entry bar that sits over the chart is still written against the old chart layout model. It asks the chart for a float price-scale window, casts its windows collection to a container, looks for a separate price-scale window, and casts the chart to a host type to get price-scale margins. The chart it now overlays has none of these. It has no float windows and no separate price-scale window, and it draws its time scale inside the windows area. The bar needs to take its position and size from the current chart's layout so that it lines up over the plotting area.

Today OnChartLayoutChanged looks up a ChartPriceScale float window. If that window exists and is not hidden, it pushes the bar down by the float windows' reserved space plus one pixel on top of the base offset of 15. The display-rectangle code has several steps. It casts chart.ChartWindows to Charting.WindowsContainer and searches its Windows for a PriceScaleWindow. It casts the chart to Charting3.ChartHost to call GetAdvancedChartPriceScaleLayoutInfo, which returns a PriceScaleLayoutInfo with Left and Right. From these it builds X and Width from Left and Right and takes Y from the container's WindowBounds. The height stops at the top of the price-scale window when there is one, and otherwise runs to the chart's client height.

All of this assumes a chart made of separate windows with float windows and a price-scale window of its own. The chart in use now has a WindowsContainer with a LayoutRect. Its GetAdvancedChartPriceScaleLayoutInfo returns a Charting.LayoutInfo that describes the axes as LeftAxisWidth and PriceScaleWidth, not as left and right margins. The time scale is painted inside the windows area, so there is no price-scale window whose top could cap the height. Because the member names and types no longer match, the bar's geometry has to be rebuilt on the new model.

For the vertical offset I set nextFloatWindowReservedSpace to 0, with a comment saying the chart has no float windows. VerticalOffset therefore stays at 15 whenever the layout changes. I could drop the variable entirely. Keeping it named and at zero makes clear where a reserved-space adjustment would go, and it keeps the reason for the constant next to the code.

For the rectangle I test chart?.WindowsContainer for null where I used to test ChartWindows. I call GetAdvancedChartPriceScaleLayoutInfo on the chart directly, with no ChartHost cast. X becomes LeftAxisWidth and Y becomes WindowsContainer.LayoutRect.Y. Width is the smaller of LayoutRect.Width and the parent's client width, minus LeftAxisWidth and PriceScaleWidth. Height is the smaller of the chart's client height and the parent's client height. When no Graphics is passed in, I keep creating a temporary one with CreateGraphics and disposing it right after measuring. The else-if branch for a chart without a container stays as it is. I need to check that the other callers of this rectangle still treat it the same way now that the height can reach the chart's bottom edge. They probably still work, but I need to confirm it.

A test should check several things. After a layout change, VerticalOffset is 15. The rectangle's X equals LeftAxisWidth and its Y equals LayoutRect.Y. Width and height follow the min expressions when the parent is narrower or shorter than the chart, and also when it is wider or taller. The calculation should give the same result whether a Graphics is supplied or the temporary one is used.